When a build processor asks for job input, the print dialog writes temporary input files. Their tracking and cleanup should work with the same native list and allocator the rest of the dialog uses. Input reporting should go through Magics' print formats module. Closing the dialog must delete those files and free their memory reliably.

Right now `mp_temporary_files` is typed as `std.StringVector*`. `DestroyTemporaryFiles` frees it through `NativeHelpers.DestroyStringVector` and `NativeHelpers.Delete`, and the input-request handler reports through `NativeHelpers.OnInputRequestHandled`. The constructor now builds the list with `std.vector_String_p.Construct` over a 24-byte block from `NativeMemory.New`, and `_GenerateInput` appends with `vector_String_p.push_back`. The field type and the teardown no longer match that. I'll retype the field as `std.vector_String_p._Myvec*`. Teardown becomes `vector_String_p.Destruct` followed by `NativeMemory.Delete` with the same 24 bytes, so allocation and release stay paired. Reporting moves to `PrintFormats.ReportInputProvided`.

The null check stays, and the contents are still destroyed before the block is freed. Destruct deletes each named file, frees each string and the element array, and copes with a list that never grew. A test should generate inputs for enough formats to force growth past the first four slots. It should then dispose and check that every file is gone.